The language setup code still refers to the old BSmart2 namespace for THome and to a BaseViewModel that is no longer where it expects. It therefore breaks now that those types live under the core namespaces. It should build against the relocated types so localization keeps initialising from the view-model assembly.

Right now the language class imports BSmart2 and statically imports BSmart2.THome. It also initialises I18N with typeof(BaseViewModel).Assembly, which resolves through the CORE.ViewModels using. THome now lives in the CORE namespace, as the settings facade's static import shows, so both usings need to point there. BaseViewModel is probably now in Core.ViewModels, not CORE.ViewModels. The news list view model, in Core.ViewModels.News, derives from it, and the new listener interface sits in Core.ViewModels. Because CORE and Core are distinct namespaces, I fully qualify the type as Core.ViewModels.BaseViewModel rather than adding another using that could make the names ambiguous.

The locale setup itself stays as it is: "$" as the not-found symbol, "en" as the fallback, no throw on a missing key, and Strings.Locale set from SelectedLocaleString. What matters is that typeof resolves to the assembly that actually holds the locale resources. Whether that is still true after the move needs a look. A test should check that initialisation loads strings and that switching locale works.